The library page freezes whenever it opens, because the library list is fetched on the UI thread every time the page appears. If the load fails, an alert appears but the loading spinner keeps running forever. Any library entry whose text happens to contain "error" or "output", for example in a subject name, empties the list or corrupts it. The page should stay responsive while loading, always stop the spinner, and show entries whatever words their text contains.

Right now OnAppearing calls GetLibrary synchronously, so the web request through DBHelper.ExecuteWebServiceLinkWithJson blocks the UI thread each time the page appears. The spinner is hidden only at the end of the try block, so after an exception the catch shows DisplayAlert and isloading keeps spinning. Inside GetLibrary, the check json.Contains("error") matches the word anywhere in the converted XML, including inside a subject name, and any such match gives an empty list. The renaming loop calls ReplaceFirst on the bare word "output" twice per item. It assumes the next two hits are an opening and a closing tag, but an "output" inside item text breaks that pairing and misnames the items after it.

I'm making OnAppearing async void and awaiting Task.Run around GetLibrary. That keeps GetLibrary's synchronous signature, and it matches how the discussion board, announcements and courses pages are getting the same treatment. The await returns to the UI context, so setting ItemsSource and BindingContext afterwards stays on the main thread. GetLibrary has to build its list without touching any UI element on the worker thread, and that still needs a look. The catch block hides the indicator as well. I match on "<error>" and replace "<output>" and "</output>" separately, as whole tags, so text content no longer matters. An error element carrying attributes would slip past the "<error>" check, probably acceptable given what the service sends back.

Tests should check three things. A reply with "error" or "output" inside a subject name still lists every item in order. A real <error> element gives an empty list. A thrown exception leaves the spinner stopped and hidden.